Opening Taring of scale on the mineral, dry feeding or mill plant after it was open on Plant 1 shows the wrong scale values, apparently left over from Plant 1. Each plant should show its own first scale's settings, such as the maximum taring, so operators see and tare against the right limits.

When the form sets up the scale selector, it points cbScaleNo at the first entry and calls entityHolder.setScale, but it never calls setScaleSettings. The scale settings behind txtMaxTaringAD probably stay those of the previous plant. Also, if the new plant's first scale has the same key the selector showed before, setting the value raises no TextChanged, so nothing refreshes the fields. I will load the settings wherever the first scale is chosen, and call setFields after buildCombo rather than relying on the change event. A separate problem: an Operations plant removes groupBox3 and nothing puts it back, so I re-add it at its docking index when it has no parent.

The enum mappings for Operations, Operations_FRIENDLY and PC4 also need to point at the right plant kinds so each plant takes the matching taring layout. A theory test should open taring on Plant 1, log in to each other plant, reopen taring, and check the first scale's maximum: 800 for the mineral plant, 2000 for dry feeding and 1500 for the mill.